Every wrapper, RemoteWindowShare among them, allocates a weak GCHandle to itself for the native user data and never frees it. Each wrapper that is created and then disposed or finalized leaks a handle-table entry, so long sessions that churn through these objects grow steadily. Teardown should release that handle so nothing lingers after the wrapper is gone.

Right now the constructor calls GCHandle.Alloc(this, GCHandleType.Weak) inline, converts it with ToIntPtr and passes it to DalmevelRemoteWindowShareSetUserDataNative. The GCHandle value is never stored. Dispose clears the native user data to IntPtr.Zero and then destructs, but nothing frees the handle, so it leaks every time. I could recover the handle during teardown by reading the user data back from native code with GCHandle.FromIntPtr. That needs a getter I'd have to confirm exists, and it means an extra native round trip. Keeping the handle in a userDataHandle field is simpler. I free it right after zeroing the user data and before destructing, so native code can never see a pointer to a freed handle.

Free runs only inside the objPtr-nonzero branch, so it runs once, under the disposed guard. Call, Endpoint, Participant, LocalMonitor, LocalSpeaker, LocalCamera and Room follow the same pattern and need the same fix. Any other wrapper built this way should get it too. Constructors that don't allocate a handle would leave the field in its default state, and Free throws on an unallocated handle, so I still need to look at those constructors. A test should create and dispose a wrapper many times and confirm no handles remain. It should also check that a second Dispose does not free the handle again.